The generated message classes build their field definitions with ids written as unsigned values, while the lookup that receives an id (getFieldDef) takes a plain int. The two disagree in type, so every definition carries a suffix or cast just to fit. Field ids should be plain integers everywhere, matching the lookup signature, so these classes build against the int-based field-definition API. The change must not alter any id value, and each lookup result must still match its getAllFields entry, which code that serializes these messages depends on.

Today each message class in this file, such as the threat-scan settings with enableThreatScan, enableWindowsDefenderScan and defenderScanType, the recovery options with recoveryType and the two recoverWith flags, and the request holding recoveryPoint, recoveryGroup, entities, threatScan and recoveryOptions, builds XmlManagedMsg.Fdef objects in two places. getFieldDef(int fieldId) switches on the id and returns a fresh Fdef. getAllFields returns a new list holding the same definitions. In both places the id argument is written as an unsigned literal, 4449690u, 8394330u and so on, even though the value it is compared against, fieldId, is an int.

The need comes from the field-definition type moving to int ids, which fits the int parameter getFieldDef already has. Other message classes are being changed the same way: their (uint) casts, including (uint) fieldId, are dropped, and their u-suffixed literals lose the suffix. Once the constructor takes int, a uint literal here no longer converts on its own, so this file probably stops compiling until the suffixes go. Dropping the suffix is the smallest fix. The plain literals have the same numeric value and are already int.

I could keep the unsigned id and add casts at each call site, the way some neighbouring classes have done with (uint). That keeps two numeric types for one concept, though, and every comparison between an Fdef's id and an incoming fieldId would still need a conversion somewhere. Since the lookup is keyed on int and every id is positive, making int the only type removes that friction, and the literals need no wrapping at all.

On edge cases: all the ids in this file are positive and well under the int limit. The largest here is 15916361, so no value shifts when it stops being unsigned. Flags and types stay as they are. The repeated and optional booleans, true for entities, and true in the last position for defenderScanType and recoveryType, are untouched, as are the PrimitiveType casts of 11, 17, 13 and 1. The comments in the file require each getFieldDef result to be identical to its getAllFields entry, so I update both places in each class together and keep their order, including recoveryPoint coming first in the request class. That way they do not drift.

Beyond this file, every other generated class that passes a u-suffixed literal or a (uint) cast to Fdef needs the same treatment. Some of those sit in files I am not touching directly. Any code that reads the id back from an Fdef and compares or stores it as uint also still needs a look, because those spots would now see an int. The comment in one class about the uint cast being lossless becomes outdated and may deserve a rewrite.

A test should pin down that, for every class here, each entry from getAllFields is returned by getFieldDef for its id with the same name, primitive type, id, repeated flag and last flag. It should also check that the ids keep their exact numeric values, for instance 15916361 for recoveryOptions and 11814849 for entities. A serialization round trip of a populated recovery request would catch any mismatch between the field tables and what is written out.